The deflect shield ability does not actually protect the ship. While it is active, enemy missiles aimed at the player still reach the ship and damage it. The shield should absorb every hit for its five seconds, so that no health is lost while it is up.

Right now `deflect` builds the `Shield_Deflect` prefab and gives it a bare `BoxCollider` from `Build.Add`. That box gets no explicit size and no layer, so it probably sits on the default layer with a default extent. The enemies' missiles look for the player, and a default box either never meets them or is too small to sit around the ship. So hits pass through to the ship's own collider. The other prefabs in this file already use a `body` helper that places a collider on a named layer with a given size. I'll use that here too: the Player layer, with a box of (6, 3, 5) around the ship's. I prefer this to special-casing the shield in missile code, and `Time = 5` stays as it is.

A test should equip the shield in slot 0, since it unlocks only after sector 10. It should wait for the three enemies and for the cutscene to end, then trigger the ability and run until the shield UI hides. After that it should wait a little and assert that ship health has not dropped and that no exceptions were raised. The box size is a guess relative to the ship's collider, so I should check that it encloses the ship's box.